The helix and spiral trajectory planner uses local names that say something other than what the values are, and that makes the code hard to review. A per-sample height step is called `velocity`. The "start point sits on the centre" test is called `boundInCircle`. A unit direction vector is called `vSecondCenter`. The sample count for the extra end turns is called `numOfCostToPoint`. The comments next to each one already describe the real meaning, so names and comments disagree. I want names that match what each value holds, and I want them in line with the sibling planners. Trajectory output must stay exactly the same.

Today the planner works in three main parts. In the first, it samples a helix between `vA` and `vB`. It takes `totalLength` as the Z difference, divides it by `num` into a per-sample step, and adds `i` times that step to each point's Z. The step is named `velocity`, but the comment above it calls it the Z rise per sample. Nothing in the code treats it as a speed or a rate in time. It is a length added for each sample index.

In the second part, the planner checks whether `(vA - vPlaneCenter).Norm(2)` is below `MathHelper.epsilon`. When it is, it takes the Archimedean-spiral branch that grows out from zero radius. That flag is named `boundInCircle`, which reads like "the point lies inside or on a circle". What it actually tests is that the start coincides with the plane centre. In the third part, extra full turns are appended at the end radius. There the vector built as the normalised cross product of `vBPtoC` and `vConstZ` is called `vSecondCenter`. It is not a centre at all. It is the in-plane direction perpendicular to the end radius, the second axis of the circle the wound turns follow. The count of samples for those turns, `floor(2π · radius2Center · numOfTurns / delta)`, is named `numOfCostToPoint`, and I cannot tie that name to its meaning.

The root problem is only naming. The comments were written to explain the intent, and they now contradict the identifiers they sit beside. I could add more comments, but that leaves the misleading name at every use site, for example `i * velocity` or `vSecondCenter` inside the cosine and sine terms. Renaming fixes the code where it is read. My chosen names are `risePerSample`, `startOnCenter`, `vSecondAxis` and `numOfTurnPoints`. `startOnCenter` is probably also the name the other planners in the namespace should use for the same check. Those planners currently say `error_cylindric` and `isStraight` for the same idea, so I'll align them in the same pass. The same goes for the closest-candidate index misnamed `MaxIndex`. One flag name across all the planners makes the parallel branches easy to compare.

I must keep behaviour identical. The rise is still `totalLength / num`, and it is still zero when both heights match. The epsilon comparison stays strict. The extra-turn loop still runs from `num` to `num + numOfTurnPoints` inclusive. The `delta` sign flip for `CounterClockwise` stays where it is, before the loop. The restore of `output[num]` to `endPoint`, the duplicated point for linear correction, and the final `num = num + numOfTurnPoints + 1` all keep their order. Each rename has to cover every use within its scope. In particular, `vSecondAxis` appears in both the position and tangent expressions, so a half rename would not compile, or would capture the wrong variable.

Nothing outside these local scopes should depend on the old names, since they are all locals. Still, I'll build the whole project to confirm, and check with a search that no stray reference to `numOfCostToPoint` or `boundInCircle` is left.

A test should pin down that behaviour is unchanged. For a fixed pair `vA`/`vB` with differing heights, plus a case with equal heights, the output points and tangent directions should match values recorded before the rename. One case should put the start on the centre to exercise the spiral branch. One should use a nonzero `numOfTurns` in both rotation directions, so the extra-turn count and appended points, including the final `num` value, are covered.